In the report form, the points-of-sale checklist sometimes stays empty, and the report query is built as if no point of sale were active, even when one is. The list should be filled whenever a point of sale is active, with only the active one checked. The report should filter by point of sale whenever one is active and "show all" is unchecked.

Right now, after setting pnlPointsOfSale.Visible from PointOfSaleManager.Instance.IsActivePointOfSale, the code decides whether to fill the list by reading clbPointsOfSale.Visible. The report parameter @IsPointOfSalesActive is also derived from clbPointsOfSale.Visible. In WinForms, reading Visible returns effective visibility. It is false whenever any parent is not shown, and that includes the form itself before it appears. This code probably runs during setup, before the form is displayed. So the check is false even though the panel was just told to be visible, and the list is never filled. The same false reading can reach the SQL parameter whenever the list or its container is hidden.

I want both checks to use the actual condition, PointOfSaleManager.Instance.IsActivePointOfSale, instead of a UI property. I could move the fill into a Shown handler, but that only changes when the list is filled. The parameter would still depend on what is on screen. The comment should then describe the shared condition, not the visibility link. A test should open the form with an active point of sale and check that the list holds the FiscalPrinters rows with IsPointOfSale = 1 and that only the active ID is checked. It should then confirm that @IsPointOfSalesActive is true when chkShowAllPOS is unchecked and false when it is checked.